Clean up the PlayChess fragment code, which is cluttered with casts the compiler does not need. Examples are casting the clock-choice request code to int, casting Activity when building the menu listener, and casting the result of the generic intent accessor. Behaviour must stay exactly the same. The aim is easier reading and less noise.

At present ClockChoice passes `(int)ChallengesFragment.REQUEST_CLOCK_CHOICE` to SetTargetFragment. OnOptionsItemSelected wraps Activity in `(Activity)` before handing it to the FallToDash MenuListener. In the companion file, GetResult casts the return of `GetDataBufferSerializable<ClockParams>` to ClockParams, but the generic method already returns that type, so that cast does nothing. I'm treating the other two casts the same way. REQUEST_CLOCK_CHOICE is probably already an int constant. The fragment's Activity property probably already has a type that MenuListener's constructor accepts. I will drop the three casts and change nothing else.

The main thing to check is that each cast really is an identity or implicit conversion. If REQUEST_CLOCK_CHOICE were an enum or a long, or if MenuListener had overloads that the cast chooses between, removing the cast would fail to compile or would pick a different overload. I need to check the constant's declaration and the MenuListener constructors first. A clean build confirms the change, and no new test is needed. A quick manual check is enough: pick a clock, confirm the challenge result comes back, and confirm fall-through menu items still work.